When applying settings, a non-numeric value in one of the BER reset window fields (hours, minutes, seconds) throws an unhandled format error and stops the rest of the settings from being applied. Also, the PN23 window gets its name from an unrelated text box's tag instead of a fixed name like the other windows. Both should behave predictably.

Right now the apply routine calls GetAlarmSettings, GetLogSettings, GetBerSettings, GetTestPointParameters, GetThresholds and GetRemainingSettings in sequence. GetBerSettings builds each TimeSpan with Convert.ToInt32 on the text boxes, such as txtPN23Hrs, txtPN23Min and txtPN23Sec, so a stray letter throws FormatException and aborts everything after it. I'll wrap only the GetBerSettings call and catch FormatException specifically, then warn the user with a MessageBox. I won't add validation inside each assignment, because that is more intrusive. The remaining getters still run. One caveat is that any BER windows assigned before the failing one stay updated, so "was not changed" is only strictly true of the bad window and the ones after it. Values that overflow Int32 throw OverflowException, which this catch doesn't handle, and that probably needs a look too.

The PN23 name is taken from txtBer1Hrs.Tag.ToString(), but that tag is really a change-tracking value, so the name can come out wrong or throw if the tag is null. I'll set it to the literal "PN23". Tests should check that a non-numeric PN23 field gives the warning and that thresholds and later settings still apply, and that the PN23 name is always "PN23".